When I delete an entry that has shortcuts in several groups, the "Delete them all / Cancel / Delete only this entry" prompt appears, but nothing is deleted whichever button I press. "Delete them all" should remove the entry everywhere, "Delete only this entry" should remove just this shortcut, and Cancel or closing the prompt should delete nothing.

The handler checks for DialogResult.None to delete only this shortcut and for DialogResult.OK to delete everything. The three-button dialog behind UIService.ShowYesNoCancelMessage answers by button position: first Yes, second No, third Cancel. So neither branch ever matches, and the prompt has no effect. I could change the dialog to return OK or None for these labels, but its positional contract is documented and other callers probably rely on it. The better fix is to make this caller read what the dialog returns. The first button, Yes, calls DeleteConnection. The third, Cancel, calls DeleteConnectionShortcut. The second, No, falls through and deletes nothing.

One edge case matters. The dialog's default case currently turns any other response into Cancel, which includes closing the window. With my fix, closing the prompt would then quietly delete the shortcut. So the dialog also has to map a closed window to No, the second button, which every caller uses to back out. Tests should pin down all four outcomes: "Delete them all" removes the connection, "Delete only this entry" removes only the shortcut, and both the middle button and closing the window leave everything in place.